The distributor filter checks message mode with a bare literal 2, which means nothing to a reader. The house-only rule should be tied to the named message mode it belongs to, so the intent is obvious and the logic stays correct if mode values change.

In the distributor list logic, after sorting and renaming, the code keeps only entries whose ParticipantCode equals ttcode when messageModeType equals 2. The comment explains that mode 2 is the house-only case, but the condition itself hides that meaning behind a magic number. The project already has an enum for message modes in ObvaRia.Business.Entity.Enums, and MessageModeTypeEnum.Direct is probably the member that stands for this mode. So I'll import that namespace and compare against Direct instead of the literal.

I need to confirm that Direct's underlying value is really 2, or the filter would silently apply to a different mode. I also need to check how messageModeType is declared. If it is an int rather than the enum, C# won't compare it to an enum member without a cast, so the parameter type may need to change, or the comparison may need a cast. A test should pin down two things. In Direct mode the list shrinks to only the ttcode entries, keeping their prefixed names when special display is on. In every other mode the full sorted list comes back.